The Advance view form has misspelled and inconsistent control names. The image preview label and picture box are spelled "Priview", and the Clear Input button uses a "by" prefix while every sibling button uses "bt". The Basic View menu item's click handler also has a generic name that does not match the menu item. These names appear in tooltips, localisation code and the scanner UI tests, which find controls by their name. I want them corrected so the names are easy to find and follow the existing conventions. On-screen text and behaviour should stay the same.

The form's designer code currently declares `lblImagePriview`, `PbImagePriview` and `byClearInput`. It sets each control's `Name` property to those same misspelled strings. It wires their events to `lblImagePriview_Click`, `PbImagePriview_Click`, `PbImagePriview_DoubleClick` and `byClearInput_Click`. `MenuBasicView.Click` is hooked to `basicViewToolStripMenuItem_Click`, a name that does not line up with the menu item's own identifier. None of this is a runtime bug. The label already reads "Image Preview", and the button's text is "ClearInput". The problem is that identifiers and `Name` strings disagree with the visible text and with the naming pattern of the neighbouring controls, so searching and reading the code is harder than it should be.

I rename each one consistently. `lblImagePriview` becomes `lblImagePreview` and `PbImagePriview` becomes `PbImagePreview`. `byClearInput` becomes `btClearInput`, matching `btClearOutput`, `btClearInputProp` and the rest. The Basic View handler becomes `MenuBasicView_Click`, following the control's name. I change the field, the `Name` string, the designer comment marker, the `Controls.Add` calls, the `BeginInit`/`EndInit` casts and the event handler names all together. I could rename only the fields and leave the `Name` strings alone. I don't, because the tests drive the form through `Ui.Click(form, "...")`, which works off the control name. A field and `Name` that disagree would be a new source of confusion.

Several other places must follow. The field declarations in the partial class need the new names. `PbImagePreview` stays public, because the tests read and reset its `Image`. The code-behind handlers `lblImagePriview_Click`, `PbImagePriview_Click` and `PbImagePriview_DoubleClick` get renamed. The double-click handler keeps calling `btnFullScreen_Click`. The image-loading path sets `PbImagePreview.Image`, makes the picture box and label visible, and enables `btnFullScreen`, and it must switch to the new names.

More references are involved. The tooltip setup and the localised text assignment currently refer to `this.byClearInput`. The resource keys `TooltipClearInput` and `ClearInput` stay unchanged, since only the control identifier moves. The `byClearInput_Click` and `basicViewToolStripMenuItem_Click` handler bodies must be renamed in the code-behind too, or the form will not compile. Any `.resx` entries keyed by the old control names probably need a look as well.

Edge cases are mostly about leftovers. A single missed reference is a compile error, which is easy to catch. A stale string in a test, such as `"byClearInput"` passed to `Ui.Click`, would only fail at runtime, so I check the test project carefully. The visible text "Image Preview", the layout values, tab indices and sizes stay exactly as they are. Nothing about layout or behaviour should shift. While I'm in the constructors, I may also tidy small redundancies such as `Application.StartupPath.ToString()`. Those are cosmetic and must not change behaviour.

The scanner tests should pin the renamed controls down by name. Clicking `"btClearInput"` after queuing a scan must still log "ClearInput : Successful". For each image menu item, clearing `form.PbImagePreview.Image`, clicking the item and then asserting that the first output line ends in "IMAGE : Successful" and the image width is 64 confirms the picture box is still the one being filled. Opening full screen should still produce a modal titled "Image Preview". A quick manual check that the Basic View menu item, with its Alt+B shortcut, still switches views would confirm the handler rewiring.